After a cash sale the form is cleared and the sale-price combo box ends up with no selection. The price-selection handler then throws, because it indexes the price list with -1. Clearing the form after a sale should work without an error and keep the current price.

The handler saves the chosen price under a setting for some titles, such as "Teklif_Fiyatı" for Teklif. After that, for every title, it sets gecerliFiyatid from listSatisFiyatlari at cmbGecerliSatisFiyati.SelectedIndex. The existing comment already says SelectedIndex must be valid because -1 would throw. Clearing the form after a cash sale probably resets the combo box, which fires this handler with SelectedIndex at -1, and the lookup fails.

I'll guard only the gecerliFiyatid assignment with a SelectedIndex >= 0 check, so no selection leaves the current price unchanged. That matches the intent: the price is not being changed, the box is just blank. I won't fall back to index 0, because that would silently switch the price. The earlier title-specific save lines index the list in the same way, so I still need to check whether they can run with -1 during a clear. A test should clear the form after a cash sale and confirm that nothing throws and gecerliFiyatid keeps its previous value.